The offer and timer handling in Locations is cluttered with noise that makes it hard to read and review. Every lookup into SocialManager.Instance.ActionData builds its slot key by converting an integer literal to a string, instead of simply writing the key. Timer assignments carry explicit float casts, and window instantiation carries a redundant GameObject conversion. I want this code tidied so the slot keys and assignments read plainly, with no change at all to behaviour: the same slots are read and written, the same icons are chosen, and the same windows and countdowns appear.

The code manages two special-offer slots, keyed "0" and "1" in SocialManager.Instance.ActionData. On load it checks slot 0's Code against "0" (empty) and "103" (alternate icon), picks action_icon or action_icon2, and opens either wndActionBeginner or wndAction depending on whether either slot is a Beginner offer. Slot 1 only gets its button. Later, when timers arrive from the server, it clears expired slots, sets actSecondsTimer and actSecondsTimer2, formats h:mm:ss labels, and compares the open window's ActionActivate fields (code, message, image, koef and koefs 0 through 11) against both slots, destroying the window if it matches neither.

Every one of those accesses spells the key as 0.ToString() or 1.ToString(). That produces "0" and "1", so the literal string is the same key with less ceremony and no per-call allocation. I considered hoisting the two entries into locals at the top of each block, which would shorten the long comparison chains considerably, but that changes evaluation order slightly across code that also mutates Code (for example setting slot 0's Code to "0" and then reading slot 1). Keeping each access inline with a literal key is the smallest change that clearly preserves behaviour, so I'll stick with straight substitution and leave restructuring for later.

The casts are the other noise. secondsTimer = (float)life_timer, actSecondsTimer = (float)act_timer and actSecondsTimer2 = (float)act_timer2 all assign into float fields. If those timer values are integers, the widening to float is implicit and the cast adds nothing. I need to confirm their declared types: if any of them were a double, dropping the cast would stop compiling rather than silently change anything, so the compiler is the check here. Similarly, Instantiate(wndAction) as GameObject only becomes redundant if wndAction and wndActionBeginner are declared as GameObject, in which case Unity's generic Instantiate already returns GameObject. I should look at those field declarations; if they are typed as a plain Object, the cast has to stay.

Edge cases are mostly about not disturbing the surrounding logic. The slot-0 expiry path sets actSecondsTimer to 1.0 so the next tick runs the slot-1 countdown, and it sets actSecondsTimer2 from act_timer2; that must keep the same values. The second branch sets slot 1's Code to "0" when act_timer2 is 0, and that write must still target key "1". The comparison chains must still check all twelve Koefs indices against the right slot; a mistyped key there would quietly keep or destroy the window wrongly, so I'll be careful that every "0" stays "0" and every "1" stays "1" in the matching block.

Nothing else should need to change. The dictionary's key type is string either way, the UI sprite names and label formats stay identical, and the analytics call and window parenting under "UI Root" are untouched. Other files probably build keys the same way, but I'm leaving them alone in this pass.

For verification, the behaviour to pin down is that, given ActionData with slot codes of "0", "103" and some other value in each position, the buttons show the same sprites and visibility as before, the beginner window is chosen when either slot is Beginner, timers of, say, 3725 and 125 still format as the comments describe, and the open window is destroyed only when it matches neither slot. A clean compile also confirms the cast removals were valid for the declared types.